When this pregnancy-record form opens for a woman who is already given, her earlier pregnancies do not appear until the user switches tabs. When the user picks a different woman, only the pregnancy history follows her. A tab that was already loaded keeps the previous woman's records. Worse, if the chosen woman cannot be retrieved, the form still shows and keeps the old woman, but the save goes to the newly picked id. The form should show the current woman's data on every tab. A failed lookup should leave it on the woman it shows.

Loading works in two ways today. When personid is empty, the form selects tab 0 and sets tphy so that tab is treated as loaded. Otherwise it does nothing further. The first tab is already the selected one, so no SelectedIndexChanged ever fires and the pregnancy history grid stays empty. The simplest fix is to call tabControl1_SelectedIndexChanged directly in that else branch. That way the initial load goes through the same path as a tab click and needs no separate copy of the loading logic.

In the button1 handler, personid is set from frm.sGuid before queryByInfoID runs. The result's row 0 is read without a count check, so an empty result throws into the catch. By then personid already points to the new woman, while the name, birth date and grids still describe the old one. A later save would then be tied to the wrong person. I will pass frm.sGuid to the query and set personid only after the first Rows[0] reads have succeeded. An empty result then throws before personid changes, and the woman shown stays the woman saved for. I could check the row count instead, but moving the assignment keeps the existing error path and its message unchanged.

After Bind(), only the pregnancy history is refreshed. The lazy-load flags tpsy, tpby, tpszjk, tpshfy, tpldls, relationship, message, ShengYu, M_certification and O_certificaction stay as they are. So a tab loaded for the previous woman keeps her rows, and the tab currently displayed is not reloaded because selecting it raises no event. I will clear those flags and set tphy to true, since Bind has just loaded that tab. Then I will call the handler so the visible tab reloads now. The remaining tabs reload when the user selects them. Setting tphy first should keep the handler from binding the pregnancy history twice when tab 0 is the one showing, though I still need to check how the handler uses that flag.

A test should open the form for a-1 and expect her pregnancy row in dgwistable2 without switching tabs. Her contraception record should show on tab 2. Then it should pick b-1 and then delete b-1's base record. That should produce the "远程服务器无法处理请求" prompt and leave personid as a-1 with the name 李梅. Finally it should pick b-1 properly, with tab 2 still showing. dgwistable4 should drop to header only, and saving should still record b-1.